The DLMS register-type enum has grown into a pile of inconsistent, overlapping members: None, NONE, nothing, Type1, DATA, PartDateTimeDictionary, CRITICAL_EVENT, CLASS_1_EXTENDEDREGISTER and more. Many of them are used only as filler when a data item is declared. It is hard to tell which ones actually change how a value is decoded. The enum is being reduced to one "unspecified" value plus real data-type names. Every data-item declaration must use that reduced set, including the event and power-failure counters in the Mars class library, and reading those counters must keep working.

In this Mars class, eleven counters are declared as DataItem fields: voltage sags on L1 to L3, long power failures in any phase and per phase, and power failures in any phase and per phase. Each one uses its OBIS code, interface class 1 and attribute 2, and gets the register type Melsazo.DLMS.RegisterType.CLASS_1_EXTENDEDREGISTER. The enum is being reduced, so that member will no longer exist. These eleven lines then stop compiling, and they have to move to one of the surviving members.

The old name was confused to begin with. It combines "class 1", which is the Data interface class, with "extended register", which is a different interface class. The interface class is already given separately as the third constructor argument, 1 here. So the register type never carried any real information about the class. At most it was a label that some decoder may or may not have switched on. Other places in the codebase show the same pattern. PartDateTimeDictionary sits on firmware-version and duration items, and CRITICAL_EVENT sits on a firmware-version item. The register type was clearly chosen arbitrarily in many places.

I have to decide what these counters become. One option is a concrete data type, the way the non-resettable alarm item becomes DoubleLongUnsigned and the IP-type read becomes OctetString. I don't want to assert a width for these counters without checking the meter's object model. A wrong concrete type could make the decoder misread the value. Undefined matches what the other placeholder usages are moving to, and it probably lets the read path interpret the value from the tag the meter returns. If a specific counter later turns out to need forced decoding, it can get a concrete type then. For now I give all eleven the same treatment, so that they stay consistent with each other.

The main risk is any code that switches on RegisterType to pick a parser. If something special-cased CLASS_1_EXTENDEDREGISTER, for example to unwrap an extended-register structure, that branch disappears. The counters would then go down whatever path Undefined takes. I need to search the DLMS reading code for uses of the old member and confirm that Undefined falls through to the generic decoding the counters actually need. The summary comment above these fields says the counters are declared as extended registers, unlike the data registers in the GSM class. After the change that wording no longer describes the declarations, so the comment needs a look too.

Beyond this file, every other declaration that uses a retired member has to move to the new set: the Mars DataItem table, the GPRS signal item, the Tallenor and TALDAVIO forms, the demand lock, the PLC firmware form and the CGI GSM and IP-type items. The build only succeeds once all of them are converted, which makes the compiler a useful check that none were missed. The OBIS codes, class ids and attribute numbers stay exactly as they are everywhere.

For testing, I want two things pinned down. First, each of these eleven counters still reads and displays the same numeric value from a meter or a recorded response as before. Second, a read through the Undefined path does not throw or return an empty value for an unsigned integer payload. I also want a simple check that the retired enum names are no longer referenced anywhere, so they cannot drift back in.